When copied HTML is loaded into the agent browser, the call can hang forever if the load finishes before the code first checks whether the browser is busy. The wait for the load to begin needs an upper bound so this path cannot block indefinitely.

Right now, after agentBrowser.LoadHtml with scraperData.Browser.Address as the base URL, the code polls every 10 ms until IsBusy becomes true, then waits for it to go false. Neither wait has a timeout. If LoadHtml finishes quickly, for example with small or already-cached content, the browser may go busy and idle again between two polls. IsBusy is then never seen as true, and the first loop spins forever. A two-second cap on that first loop, measured from a timestamp taken just before LoadHtml, lets the code move on and treat the load as already done. I am leaving the wait for IsBusy to clear uncapped. A load that really started should finish, and cutting it short risks reading half-loaded content.

I could try a load-end event instead of polling, but that is a larger change than this fix needs. The same pattern exists in the other loader that calls browser.LoadHtml with the portal address, so it gets the same two-second bound. A test should check that a load which completes instantly returns within about two seconds instead of blocking, and that a slow load is still waited for until IsBusy clears.